The MP4 header reader gives wrong width and height for files whose track header is version 1, with 64-bit times. ffmpeg writes this form for smooth-streaming output. The tests need a small sample of such a file so the reader's handling of it is checked and stays fixed.

The track header reader takes the duration, width and height from fixed offsets that fit only a version 0 body. In version 1 the two times and the duration grow to 64 bits, which pushes the size fields further along. The reader then lands on the wrong bytes for files that use this form. The existing fixtures in TestVideos are plain .mp4 files made through Make from lavfi sources, and they probably all carry version 0 headers, so none of them reaches this path.

I'll add a Version1 fixture built the same way through Make. I'll give it the .ismv extension so ffmpeg probably picks its smooth-streaming muxer, which writes the version 1 track header. I'll use 352x288, like Rear, so the expected size is known. It will be video only and one second long to keep generation cheap. The test should open it with MP4BoxRead and assert that Width and Height come back as 352 and 288. Whether the header really is version 1 depends on ffmpeg's behaviour, so that is worth confirming once.